In the embassy's allies' tab, a player whose city has another player's troops encamped should see a row for each ally. The row should give the ally's race, name, upkeep in food and the coordinates the troops came from. It should also have a Message button that opens the mail screen addressed to that ally. At the moment the tab does not show these rows properly laid out, so players cannot see who is stationed with them or write to them from there.

The host keeps a table that maps a menu's template field to the item type it instantiates. The barracks, wall, chat and alliance-info lists are registered there, but `EmbassyMenu.troopItem` is not, so the embassy's ally rows probably never get built as `AllianceTroopItem`. The layout switch has a case for `EmbassyMenu` that sizes `troopList`, `allianceStatusLabel` and `viewAllianceBtn`. It gives the row template and its children no rects, so even a created row would draw with no sensible geometry.

I'll register `EmbassyMenu.troopItem` as `AllianceTroopItem` with no extra names, the same way the other list templates are registered. In the embassy case I'll give the template a 640×130 rect. Then I'll use `Place` on its background, race icon, name, title (upkeep), description (origin) and `btnSelect` (the Message button) in one row layout. I cast with `is AllianceTroopItem ally` rather than assuming the type, so the layout stays harmless if the field holds something else. Layout belongs with the other per-menu placements in this switch, not in the item class, so I keep it there. The comment on the case needs updating to mention the rows.

The test should pin the whole path. The player creates an alliance, an ally's march with status 2 is seeded into the incoming marches, and the player opens the embassy and clicks "Encamped Allies". It should then see the ally's name, "Upkeep: 200 Food" (100 of unit 2 at an upkeep of 2) and "Sent from: (x, y)". Clicking Message should open `EmailMenu` with the recipient field filled in with the ally's name.